AppConfig exposes the configured "name" key under the misleading property name BossName, and its fallback-section property is the misspelled SetcionName. These names should describe what they hold so that callers, like the fire-hose setup in AdReportUtil that reports the app name, read clearly.

AdReportUtil builds a GiftFireHoseConfigModel and fills app_name from AppConfig.BossName, which just returns the "name" key read from the ini file. Nothing about the value is boss-related, so the call site reads as if it reports the wrong thing. I am renaming the property to AppName. The value itself does not change. I am doing this as a plain rename rather than adding AppName alongside BossName, because a second accessor would leave two names for one value. Other references to BossName probably exist elsewhere and still need a look, since any I miss will stop compiling.

In the same pass I am renaming SetcionName to FallbackSectionName, matching its doc comment, and updating the comment in the init path that names it. I am leaving the returned "andoird_config" string alone because it has to match the section name in the ini file. Nothing here changes behaviour. The only thing to check is that the project builds and that first-launch reporting still sends app_name with the configured name when UserId is non-empty.